The SQL that loads dish memos joins the dish list to downloaded dishes per branch, but the branch number it selects in that inner query is ambiguous. The query probably errors or picks the wrong branch. It should report the branch each dish was actually downloaded to.

The inner select takes a.ch_dishno, ch_typeno, vch_dishname and ch_branchno from cybr_bt_dish aliased a. It joins that to a subquery over t_hq_dish_download, which selects ch_branchno and ch_dishno. Only ch_dishno is qualified with an alias, so ch_branchno is left bare. If cybr_bt_dish also has a ch_branchno column, which is probable, SQL Server rejects the reference as ambiguous. Even if it resolves, the per-branch meaning comes from the download table. The comment about branchs also says the branch filter is what keeps a memo from joining in at every branch.

The fix is to qualify the column as b.ch_branchno, which means the subquery's alias must really be b. I still need to check that in the text that follows. Qualifying it as a.ch_branchno would instead pull the dish master's branch and lose the download mapping. The other bare columns, ch_typeno and vch_dishname, probably exist only on a, but they are worth a check too. A test should run the query against a branch filter and assert that the rows carry the branch from t_hq_dish_download, with no ambiguity error.